When several winning hands come in, the client keeps the wrong best hand. It compares only the first four cards, so a hand that differs only in the last kicker is not recognised as better. The kept best hand should be decided on all five cards.

In `GUIManager`, the comparison splits `GameData.user_bestCard` and the incoming `bestH` on spaces. It takes indices 0 and 1 as the two hole cards and 2 to 4 as the board, then compares `HandValue` of the two `Hand` objects. But `bestH` strings begin with a space, such as " ah kd qc jh 8s", so piece 0 is empty. The hole cards become the empty string plus the first card, and the fifth card is never read. So " ah kd qc jh 8s" and " ah kd qc jh 9s" look equal, and the better one does not replace the stored hand.

I shift every index up by one, reading pieces 1 to 5, so that all five cards feed the `Hand`s. This keeps the stored string format unchanged. Trimming or dropping empty entries would also work, but shifting matches the format that is actually stored. An empty or short `user_bestCard` would now index past the end, so the guard for that case still needs a look. The test sets `user_bestCard`, then feeds a better hand that differs only in the last kicker, followed by a worse one. It asserts that the 9s hand is kept and that `Engine.exceptions` is empty.